In the audio component's Update, the local variable holding the result of PlayerMovement.Find() is named "charc". The name is unclear and does not say that the object is the player. It should be renamed to something that reads plainly, with no change to how breathing or heartbeat audio behaves.

Update fetches the player through PlayerMovement.Find(). It decides the player is alive when the object, its Health and a Health value above zero are all present. It then passes Stamina to Breathe, or null when the player is dead, Stamina is missing, or stamina is infinite. It passes Wounds.BloodLost to Beat, or zero. All of this goes through a local called "charc", which is cryptic and hides that the thing is the player. I am renaming it to "player" to match what Find returns. I am keeping the null checks and short-circuit order exactly as they are, because those guards are what prevent null dereferences when the player is missing or dead.

This is purely a readability change inside one method, so no behaviour should shift. No other files change alongside this, so there are no other names to keep consistent. No new test is needed beyond existing coverage. A quick check is still worth doing: breathing should fade with infinite stamina, and the heartbeat should stay silent when the player is dead.